On the payments page, notifications and alert mails for updating or deleting a payment do not depend on who actually did it. When an employee edits a payment, the admin should be told and copied on the mail. When the director deletes one, only the invoice's employee should be told, with no copy. Today the page works out the acting employee wrongly, or not at all after a postback, so recipients come out the same whoever acts. The tests should sign in as the real actors and check exactly who is notified and who is copied.

Right now the page sets EID and Type inside the first-load branch of Page_Load, next to bind_client_name_drop_down and BindGrid2. Update and delete run on postbacks, so by then EID and Type are probably not set for that request, and the code that picks notification recipients sees no acting employee. The EID lookup has a second problem. It joins EmployeeMaster to AdminSignin on Username and filters AdminSignin only by user_id, the company. Several sign-ins share that user_id, so ExecScal returns whichever row comes first, not the person who is signed in.

The fix moves both lookups out of the first-load branch so they run on every request, after user_id is read from the session. It also narrows the join to the signed-in AdminSignin row with a.rowid equal to Session["RowId"], converted with Convert.ToInt32. Type is still read from EmployeeMaster by that EID and user_id, the same as before. I keep the existing ExecScal pattern and query shape rather than reworking how recipients are chosen. The recipient logic probably already branches on EID and Type, so giving it correct values for the real actor should be enough.

For the edge case where the director's sign-in has no EmployeeMaster row, EID comes back empty. That should fall into the non-employee path, which notifies only the invoice's employee. The old query could hide this case by matching some other row under the same user_id. I still need to check how the recipient code treats an empty EID. I also need to confirm that every sign-in path sets Session["RowId"], since a missing value converts to 0 and matches nothing.

The tests have to change, because they currently check one fixed recipient set no matter who acts. AssertNotified takes the expected eids as params and compares them to the distinct eids in STf_Notifications, still filtered to 1 and 2. AssertMailed takes an expected Cc value first. It still checks that the To line contains the employee's address, then compares the Cc header's captured value. An empty string covers a mail with no Cc line, because a failed match gives an empty group. I add a comment saying what 1 and 2 mean.

The update/delete test now uses two browsers. The employee signs in with Browser.Employee, edits the row, and the test expects notifications to 1 and 2 and a "Payment Updated" mail copied to the director. Then the director signs in separately, opens the page, and deletes the updated row. The test expects a notification only to 2 and a "Payment Deleted" mail with an empty Cc. The existing delete checks stay: the message text, the row disappearing, the kept row remaining, and delestatus set to Y. The insert test keeps its current expectation of both 1 and 2, now passed explicitly.

What the tests should pin down is that the actor decides the recipients. An employee's action reaches the admin and copies the director. A director's action reaches only the invoice's employee, with no copy. That split catches both failures, the stale first-load value and the loose join, since either one would make both actions produce the same recipients.